In the clipping-mask component, the two loops that apply and remove the scissor material hold the result of GetComponentsInChildren<Graphic> in a variable called rMaterials. The element rMaterials[i] is a Graphic, not a Material, and the real material is then read into a second variable called rMaterial. The two names look almost the same but refer to different kinds of object, which makes the code easy to misread. The code should use names that match what each variable holds, and its behaviour must not change.

ApplyAll first calls UpdateClipRect. It then collects every Graphic under the object, inactive ones included. For each one it reads its material. If that material's name does not start with "scis", it clones the material, renames the clone and assigns it back to the Graphic. It then sets "_ScissorRect" to m_ShaderRect. If a Graphic has no material, it logs an error naming the object. A second loop goes over GameObjects and, depending on _bOnlyIsObjVisible and activeInHierarchy, handles Graphics whose material name starts with "scis". That loop logs the same missing-material error. In both places the array is called rMaterials, even though it holds Graphic components. The local rMaterial holds the actual Material. So the line that assigns the material back, rMaterials[i].material = rMaterial, reads as if one material were being given to another.

The fix is a plain rename of rMaterials to rGraphics in both loops, everywhere it is used: the loop bound, the .material read, the assignment back, and the .name used in the error log. I keep rMaterial as it is, because it really is a Material. I could pull the shared loop body into a helper, but that goes beyond making the names honest, so I leave the structure alone. The log text still says "CanvasRenderer:" even though the object is a Graphic. I leave that string as it is, so the log output does not change.

Both arrays are local variables, so nothing outside their methods depends on the name. The only risk is missing one use and breaking the build, which the compiler will catch. There is no new behaviour to test. Checking that clipping still sets _ScissorRect, and that the missing-material error still appears, is enough to confirm nothing changed.